The facet sort-order enum is being reworked, and the code that builds facet commands still matches on the old members. This facet's switch only adds the frequency sort clause for Ascending and Descending, which no longer describes the intended orderings. Frequency orders should add the frequency sort clause, and every other order should leave the plain command unchanged.

Today the switch on SortOrder adds " {_SOR}={_FRQ}" to facetpart when the order is TdbFacetSortOrder.Ascending or Descending, and does nothing for anything else. The surrounding comment says this path uses frequency ordering because this server version does not support baselines. So the clause really is about frequency, yet it is keyed on generic direction values. Elsewhere the enum now has FrequencyAscending, FrequencyDescending and Default, and a sibling facet class is being switched to the two frequency members. I'll match this one to them so both build the same clause for the same order.

The clause text itself does not encode direction, and the comment should say that REVERSED supplies it. Any other value still falls through and adds nothing, with no default branch. The old member names probably still appear in other callers, tests or serialization, which need a look. A test should check that each frequency order appends exactly " {_SOR}={_FRQ}" and that Default leaves facetpart unchanged.